The match tests never check how hard the bowling gets during a chase, or which side features are on screen once play starts. I want them to pin the bowler difficulty to the batting side's current rate against the required rate. That includes the case where nothing more is required. They should also confirm that the opening delivery starts easy with exactly one extra element active.

The match tests already cover the ball count dropping from 24 to 23 on the first delivery. Nothing looks at the in-game bowling difficulty or the match's extra elements. The difficulty is probably chosen from how the current run rate compares with the required rate. A regression there would go unnoticed, since it only changes how the bowler plays. The cleanest check is to call the difficulty calculation directly with chosen rates and read the level back. Driving whole overs would be slower and would not isolate the mapping.

I'll use a parameterised test over pairs against a required rate of 6. A current rate of 3 should give Easy, 5 MidEasy, 7 Medium and 8 Hard. A required rate of 0 with a current rate of 1 should give Hard. That last case matters because dividing by zero could produce an infinite or NaN ratio, and the level must still land on a defined value. I won't assert exact thresholds, only these sample points. In the existing first-delivery test I'll also assert Easy at the start. I'll check that exactly one entry in match.ExtraElements is active, so the start-of-match state is fixed.